When a DDovozZNH declaration gets its acceptance notice (E_ACC_NOT, CZ478C), the message left for the document's owner is flagged as an error. Acceptance is good news, so the owner should see it as a success message. Otherwise users are alarmed, or they start looking into declarations that went through fine. A regression test should guard this.

In the client-side handler that builds the owner's message for a DDovozZNH acceptance, the local severity starts as Severity.error. It takes the document name and the upper-cased MRN and LRN, with "---" used when either is missing, and then builds the details text. The severity is probably never raised to anything better on the acceptance path. So an acceptance reaches the owner looking like a failure. That starting value looks copied from the rejection handling. I'm changing it to Severity.success at that point instead of adding a later override, because this handler only deals with the notice that the declaration was accepted. I should still check whether anything further down in the method lowers the severity on purpose, for example for a missing MRN, and leave that logic alone.

The test in PostLine.Tests pins this from start to finish. It starts the server and adds an active DDovozZNH in state Odeslano, owned by user 1, with a fresh LRN and an MRN built from the clock. It then receives a ZprávaE_ACC_NOT_CZ478C whose CC478C body carries that LRN and MRN, and checks that the message type stored for the MRN is TypZprávy.Ok. It follows the pattern of the neighbouring test that expects Informace.